Seats on the vehicle are never given back. Once a seat is handed to a boarding passenger it stays taken forever, even after that passenger gets off at a later stop. After enough stops every seat is marked occupied, and the next boarder makes the seat picker spin without end and hang the game. Passengers who alight should free their seats so later boarders can use them.

Today `ocupiedSeatList` holds one flag per child of `vehicleEneterencePaths`. `getInSideTheVehiclePath` draws random indices in a `while (true)` loop until it finds a free flag, then marks it. Nothing ever clears a flag, so seats only run out. The fix is to clear flags when passengers leave. An alighting passenger walks out on the same entrance path it came in on, so its `splineMove.pathContainer` tells me which seat it held. I'll add a method on the vehicle that takes the alighting passengers, matches each passenger's path transform against the child paths, and clears the matching flags. Mapping by path means I don't need a separate passenger-to-seat table. A passenger whose path is not one of the seats simply frees nothing.

The parking stop has to call this before boarding starts. Both coroutines start together, so freeing seats after they start could leave a boarder facing a full vehicle. The stop should also skip the call when `passengersDown` is null. The comments need updating too: boarders at a stop must not outnumber the seats left free. The stop test should have the alighter hold a real seat path taken from the bus, so freeing that seat lets two boarders land on distinct seats.